When a profile's filter rejects a file with an error message, the split task processor still goes on to split the file for each of that profile's tasks. The filter error is never reported per task. Rejected files should not be split, and the filter's error should be recorded for each split task.

Right now, after `IsValidFile` fails, only the case with an empty error message is handled: the profile is added to the profiles with subsequent operations. When the error is non-empty, control falls through to the per-task loop, where `pageSplitter.Process` splits the file anyway. The existing comment even says a rejection "falls through to splitting." So a file the filter refused still gets split, and the user never learns why it should have been skipped.

Inside the loop, after `taskObjects.Task` is set, I'll check whether `error` is non-empty. If it is, I'll call `PerformTask` with an empty `TaskDataSplit` and `continue`. I'm relying on `PerformTask` recording the filter error for that task, which still needs a look to confirm. This keeps reporting per task and consistent with the normal path, instead of inventing a separate logging route. I'll also update the comment. A test should check three things for a file rejected with an error: no splits are produced, an error is recorded for each task, and a silent rejection still registers the profile.